The resource classes for the client, Messages and Branding, can look up string labels, but there is no tested way to load the embedded icons and bitmaps they ship with. We want loading an embedded icon or image by name to work, and a missing name to give null instead of throwing, so the UI can fall back cleanly.

Right now the tests in this class only check string lookups on Branding: "CompanyName" gives "TalroVel", and an unknown label gives null rather than an exception. Image resources get no such checks, so nothing holds that Messages and Branding can load an embedded icon or bitmap by name, or that they treat a missing name the same way labels do. I want GetIcon and GetBitmap on both classes to keep that null-for-missing contract, so callers never have to catch anything.

The tests should hold three things. A real embedded asset loads: "Placeholder.ico" and "Placeholder.png" come back with a 16 Width or Height. Both classes find it, which probably means the same placeholder is embedded in both resource sets, and that needs checking. An unknown name gives null, not an exception. I check Width through Messages and Height through Branding so both dimensions get read on a loaded image. The missing-name cases are "Missing.ico" on both classes and "Missing.png" on Branding.